Several form classes in the editor still have placeholder names such as _c20_, _c17_ and _c7a_. They tell a reader nothing about which window or dialog they are. The symbol library window, the circuit drawing window and the library circuit description dialog need descriptive class names, with every reference updated to match. The goal is code that is easier to read and maintain, with no change in behaviour.

In this file the library window's partial class is declared as _c20_, and the TabbedWindow alias points at that name. The cross-window drag code in the mouse-move handler holds the result of ParentWnd._f11fd_ in a _c17_ variable, which is the circuit drawing window. The circuit description prompt is built as a new _c7a_. I'm renaming these to LibraryWindow, CircuitWindow and LibraryCircuitDialog. I'm keeping the TabbedWindow alias and only retargeting it, so the code that uses the alias is untouched.

This is a pure rename, so each class has to change everywhere at once. The partial class CircuitWindow is split across several files, and every part of it must change together. The same goes for the main window, which constructs the library window, and for the declaration of the _c7a_ dialog, which I still need to find. Other renames are going in at the same time, such as ComponentLibraryWindow, SharedSettings and EditSubmode, so references to those need the same sweep. A clean build is the real test: one missed reference fails to compile. After that, a quick run-through of dragging a selection onto another circuit window and opening the description dialog should show the same behaviour as before.